Scene scripts and talk lists cannot yet open a shop, the compose panel or the multiverse-space panel, and they cannot start one of the level's fantasy widgets. The script runner only knows the talk, GPS, help and event modules. Rows in the script table that ask for these actions have nothing to run them. I want module 4 to open a shop (shop id), module 5 the compose panel, module 25 the multiverse-space panel at its dock (which also unlocks the dock), and module 60 to play a widget of the current level (widget id). Quests and scripted scenes depend on these modules to lead the player into those screens and effects.

Right now the script-module registration in ScriptDataManager wires up the three NPC talk panels (1, 2, 29) and the GPS, help and event-state modules. Nothing else is registered. PanelManager.SelectList ends a talk for certain modules, and BevNodeFantasyIsPlaying asks whether a fantasy widget is playing. Both of those assume that script rows for shop, compose, multiverse space and fantasy can actually run. Without registrations those rows have no handler, so the player never reaches those screens from a script or talk list.

I'll add public constants for the four ids, next to the existing SM_NPC_TALK_* ones. The test and any other callers can then name them instead of using bare numbers. Compose needs nothing but showing ComposePlane, so a one-line delegate is enough, the same style as the talk modules. Fantasy is also a one-liner. It passes the widget id to FantasyAssist.Instance.God.Actor.ExecuteHandleAtNowScene, which runs the widget of whatever level is loaded. Because of that, script rows don't carry a scene name. Shop and multiverse space each have an ordering to respect, so they get their own named methods. In ExecShop the shop comes from GameData.Instance.ShopMan.GetShop. OpenShopService must run before ShopPlane.ShowPlane, because the shop takes stock of the player's items first and the window should open on that state. In ExecMultiverseSpace I get ModMultiverseSpace from Player.Instance.GetModule(MT_MULTIVERSESPACE) and set DockIsUnlock before showing MultiverseSpacePlane, so the panel opens with the dock already unlocked.

For arguments I use IntArg with a default of 0, matching the existing handlers. A missing shop or widget id therefore becomes 0. I'm not guarding against GetShop returning null or the module cast failing. I still need to check how GetShop and GetModule behave for an unknown id, since either case would throw inside the handler. Compose and multiverse space ignore their arguments.

The header comment also needs updating. It should list the new modules, note that 25 unlocks the dock, and say that SelectList and BevNodeFantasyIsPlaying are the consumers. Separately, PropsPlane needs an empty public OnEZCallBack. GreenBottle's list names that select hook on that screen, and the row buttons do the real picking, so the hook only has to exist for the list to bind to it.

Tests should drive the fantasy widgets the way the game does. The existing fantasy test calls actor.ExecuteHandle(scene, 1) and (scene, 2) directly. It should instead go through GameData.Instance.ScrMan.Exec(ScriptDataManager.SM_FANTASY, id) and assert that it returns true. The rest stays the same: after the call, GetHandle(scene, id) returns the widget, parented under FantasyWorld's ExcuteObject, and the rain widget's particle system is playing. That confirms registration and that ExecuteHandleAtNowScene picks up the loaded level. For the shop path, a useful test is that the stock-taking happens before the window opens. For multiverse space, a test should check that DockIsUnlock is true once the panel is shown.